After the goal screen is hidden and then shown again, a network error no longer brings up the alert dialog on it. The screen should keep showing network-error tips however many times it is deactivated and reactivated, without throwing.

Right now GoalGUI subscribes ReturnTips to AccountManager.returnTips at the end of Start, and the comment in OnDisable says the tips handler is removed there. Start runs only once in a component's life, but OnDisable runs every time the object is deactivated. So after the first hide the handler is gone and nothing adds it back. A later ActionReturnTips call with CheckNetwork then reaches no GoalGUI, and no AlertBt1Dialog appears under it.

The fix is to subscribe in OnEnable, so it pairs with the unsubscribe in OnDisable, and to drop the subscription from Start. Otherwise the first enable would register twice. OnEnable also runs on first activation, so the initial open still registers exactly once. The stale Start comment goes with that line. The new test builds the dialog, trims its tab bar to the two tabs, runs two frames, toggles the object off and on, and fires the network tip. It then asserts that an alert child exists and that EngineLoop logged no exceptions.